When the discard-WebView setting is on, a webview activity that is recreated from saved state does not load its page on resume. The user then sees a blank or stale view. With that setting enabled, every resume should load the page fresh, including after a recreation.

In OnCreate, savedInstanceState is stored in localSavedInstanceState. OnResume enters its load branch when first_start or GlobalValues.discardWebview is true, but inside that branch it only loads when localSavedInstanceState is null. A recreated activity carries a non-null bundle, so with discardWebview set it still skips loading. That contradicts what the setting is for. I could add a discardWebview check inside OnResume, but the smaller fix is at the source: when discardWebview is on, OnCreate stores null instead of the bundle. OnResume then treats the instance as fresh. I'll adjust the comments in both methods so they describe this.

The other webview activity gets the same treatment, and there reloadOnRotate also forces null because no WebView state is saved in that mode. A test should recreate the activity with a saved bundle while discardWebview is on and check that the page loads on resume. With the setting off, the restored state should still be kept.